Magic strings for processor and matcher names ("CopyEDIFACT", "Archive", "SendMail", "Static", "Address") are repeated as literals where components are registered. The same goes for file names like "Command.txt" and "Response.txt" and the EDIFACT MIME type, which appear in several files. Because rule configuration resolves processors and matchers by these exact names, one typo or one-sided rename quietly breaks rule lookup. The literals should be defined once and referenced everywhere, with the resolved values unchanged.

Today the locator registers each IX400MessageProcessor and IX400MessageMatcher with Castle Windsor under a string literal passed to Named. The comment above those registrations says rules resolve components by these names, so renaming one breaks existing rules. The literals live only here, and any code that asks the container by name has to repeat them. In the same pass, "Command.txt", "Response.txt", "Cache.txt", "LogFile.txt", the "tmp" prefix and "application/edifact" are being gathered into a shared Constants class in the Shared namespace. Those literals recur across the file-handling code, the parser and the processors.

For the registrations I'd rather use named holders, ProcessorType and MatcherType, than more entries in the general Constants class. Processor and matcher names are a vocabulary of their own, tied to the rule configuration, and keeping them apart makes that link clear. They have to be string constants, not an enum, because Named takes a string and the stored rule names must keep the same spelling, including the casing of "CopyEDIFACT". The values must equal the current literals exactly, or existing configurations stop resolving. I need to confirm these types are in scope where the locator lives, probably through a using for the Shared namespace, and look for anywhere else that resolves components by these names so it can use the same constants. A test should resolve each processor and matcher by its literal name and check it gets the expected implementation type.